In the upload-load result type, the `MensagemErro` and `Resultado` properties are not carried over data-contract serialization. Clients of the service therefore never receive whether the upload succeeded or the error message. Both values need to reach the caller.

Today `MensagemErro` (string) and `Resultado` (bool) carry attributes for editability, roundtripping, display, and `XmlAttributeAttribute`. Nothing marks them for the data-contract serializer. If the containing class is a data contract, which the service-style annotations make likely but I still need to check, the serializer skips any member without `DataMemberAttribute`. The client would then get default values: null for the message and false for the result, regardless of what the server set. That is probably the cause of the missing values.

I'll add `System.Runtime.Serialization.DataMemberAttribute` to both properties, fully qualified to match the `System.ComponentModel.DataAnnotations` attributes on these properties. I'll keep `XmlAttributeAttribute` so XML serialization behaves as before. Making the class serialize all public members instead would widen the contract beyond these two fields. A test should round-trip an instance through `DataContractSerializer` and confirm that a non-empty `MensagemErro` and `Resultado` set to true both survive.